The button-building code, and related code in the graphics layer, is cluttered with casts that do nothing. Fields such as buttonElement, layoutGrid and the canvas are cast to UIElement, FrameworkElement, Panel or Control just to reach members those types already expose. This makes event wiring and layout arithmetic hard to read and hides what each line actually does. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same, including which handlers are attached and how sizes are clamped.

In the button construction method, buttonElement is cast to UIElement to attach MouseEnter, MouseLeave, PreviewMouseDown and PreviewMouseUp. It is cast to ButtonBase and then again to Control before being passed to fontFormat.Load. layoutGrid is cast to FrameworkElement for SizeChanged and to UIElement for LayoutUpdated. Those events live on UIElement and FrameworkElement, which the declared types probably already derive from. The casts probably survive from an era when the fields were typed more loosely. The matching disposal code repeats the same pattern, and so do the canvas code and the thumb-drag clamping. I want to clean them all together so subscription and unsubscription read alike.

The fix is to drop only upcasts that the compiler would insert anyway. I keep the ((ButtonBase)buttonElement) casts used for FontFamily and BorderBrush, and the one passed to fontFormat.Load. Those may be real downcasts, and I don't want to widen the change by retyping the field. I only drop the trailing "as Control", which is a no-op upcast on a ButtonBase. The edge case to check is overload resolution. If fontFormat.Load has overloads for both Control and ButtonBase, removing "as Control" could select a different method. That needs a look before I commit to it. The same applies to Canvas.SetLeft, SetTop and Children.Add receiving Component directly: the field types must already be UIElement-compatible or the build breaks.

No behaviour should change. The conditions around IsSubscribed and IsRuntime, and the dispatcher checks on disposal, are left as they are. A test should confirm that hover and press visuals still fire, that SizeChanged is wired only outside runtime, and that the canvas and thumb clamps give the same bounds as before.